For byte-typed values, the "Variable" and "Empty or default" entries of the type button's split menu are hidden in two places. The script branch repeats what the shared code already does, and the warning about menu indexes sits on the repeat. I want one place that sets this visibility, with the warning kept on it.

Right after `emptyControl.Bind`, the code already sets `Items[1]` and `Items[2]` of `typeButton.SplitMenuStrip` to visible only when `!isBytes`. That runs for every value. The `else` branch that shows `scriptControl` then hides the same two items again when `isBytes` is true, which adds nothing. The comment warning that reordering the menu in the constructor breaks indexes 1 and 2 is attached to that extra copy. Anyone changing the shared assignment never sees the warning.

I'll drop the inner `isBytes` block and move the comment onto the unconditional assignment. I still need to check that nothing between that assignment and the script branch makes the two items visible again. If anything does, the inner block is not really redundant. A test should show that for a bytes value in script mode both items stay hidden, and that for a non-bytes value both are visible in every mode.